The home WLAN SSID, its password and the cloud user name start out empty each time the simulator runs, so testers must type them again before every configuration. They should start from the program's settings, while users can still override them.

Today the CelloConfigurator properties ApSSID, ApPassword and CloudUserName are auto-properties initialised to empty strings. Anything that reads them, such as the simple configuration page that copies them into its text boxes, starts blank. I want them to default from ConfigurationManager.AppSettings under the keys "ApSSID", "ApPassword" and "CloudUserName". I keep the setters, so the UI and callers can still override the values. A missing key returns null, so I fall back to "" to keep the old empty behaviour instead of passing null around. CloudDescription stays an empty default, because it comes from the connected Cello's description or from the combo box.

Other code has to move with this. Tests that assigned HomeWlan and similar values by hand should stop doing so. They should check against the app settings instead and assert those settings are not empty. The simple configuration page test should assert that the boxes start with the configured values, then type a different SSID so it proves the override works. On that page, the line that painted the SSID box black goes.